Enemy units in the space sector cannot be hurt yet. A space laser put into a running game is never flown, so nothing it crosses takes damage. I want the sector's space lasers to fly every game tick. A one-shot should stop at the first enemy unit on its path and take that damage from the unit's hp, and the unit should be removed when its hp reaches 0. Lasers that pass beside a unit should do nothing, and so should lasers whose target mask leaves enemies out. Combat depends on this working.

The laser code that flies one-shots and sweeps reports its ray tests through the factory system it is handed. It asks which astro or enemy a local target stands for, how much damage gets through, where a ray meets a planet's surface, and it dispatches a ray event when something is hit. Right now this class only has data such as `mechaArmorModel` and none of those members. So the laser code has nothing to call on it, and hits go nowhere.

I am adding these members to `FactorySystem` rather than folding the damage into the skill system itself. The skill system already keeps a `factorySystem` reference and swaps in the local planet's one when there is one, which makes this class the seam the laser code expects. The skill system starts with a bare `FactorySystem` that has no factory. For that reason `planet` must return null when `factory` is null instead of dereferencing it.

`DispatchLocalAstroRayEvent` treats the astro id as an enemy when `rayId < 1000`, the id lies inside the sector's enemy range (`astroId > 0` and below `enemyCursor`), and the pool slot's id still matches. In that case it calls `DamageEnemy` and returns. `DamageEnemy` clears the record through `KillEnemyFinally` once hp drops to 0. A later event for a dead unit therefore fails the id check and does not damage an empty slot. If the id is not an enemy, it goes to the galaxy's astro lookup. A planet or star does not lose anything; the event just sets the laser-hit notify fields and the heat. `RegulateDamage` floors negative damage at 0. `GetTargetAstroId` reports false for an id of 0 or below.

`GetLocalRadius` is a plain ray-sphere test against the aux planet's `realRadius`. It returns the end point with radius 0 when there is no planet, when the centre lies behind the ray, or when the closest approach is outside the radius. On a hit it returns the distance to the near surface and the point relative to the planet centre. The two cases return a position in different frames, and the callers need a look to confirm they only read `pos` when `radius` is set. Alongside this, `SpaceSector` needs an enemy pool, `AddEnemyData`, `DamageEnemy` and a `GameTick` that forwards to the skill system. `GameData` has to call that tick, and `Free` has to release the skill system.

A test should add two units on the same line, 40 apart, and fire a one-shot through both with 30 damage. The near one should drop to 70 and the far one should stay at 100, which shows a one-shot stops at its first hit. A second shot of 80 should clear the near unit's record. A shot 50 to the side, and one masked to `Entity`, should leave the far unit alone. After each tick the one-shot list should be empty, since their life is 1.